The stress-test Run History chart reads a test plan's web responses counted by run and status code, but the data-access tests never check that query. A broken grouping, a wrong count, or a run time that does not match the plan's run could reach the chart unnoticed. The web-response inserts in the test also give no status code, so nothing shows that a status code is stored and read back. I want the stress test case to cover this chart query: responses grouped per run and status code, with the right count and the plan run's run time.

In the stress block, the test saves a page run and checks its averages. It then writes one row through INSERT_T_WEB_RESPONSE_DETAILS (attributed to StressModel.WebResponses.cs) and reads it back with GET_STRESS_RUN_DETAILS, checking run id, run time, response time, user count and page name. That insert passes no V_STATUSCODE. Nothing calls GET_T_TESTPLAN_STATUS_RUN, which is the query Run History's chart uses. So its grouping, counting and join to the plan run are never exercised.

I'll give the existing insert a status code of "OK", then write a second response for the same plan, plan run and run id 1 with the same status code and nothing else. Both rows then fall into one group, and GET_T_TESTPLAN_STATUS_RUN for the plan should return exactly one row: TP_RUN_ID 1, TP_STATUS_CODE "OK", TP_STATUS_COUNT 2. Using Single enforces that there is one row, so a missing or duplicated group fails the test. Using the same code on both rows matters. If the first insert kept no status code, it would probably form its own null group, and Single would reject the result. Changing that insert does not affect the GET_STRESS_RUN_DETAILS check that follows it, because none of its asserted columns is the status code.

I compare the three values through ToString so the test does not depend on the numeric types each provider returns for the run id and the count. I do not hardcode TP_RUNTIME. I compare it to TP_RUNTIME from GET_T_TESTPLAN_RUN for the same plan, which pins down that the chart's run time comes from the plan run and not from the response rows. The "(1 gives Run1)" note in the comment records how the chart probably labels the run id. No production code changes here; this is coverage only.